When a custom OIDC metadata URI is configured, the exposed OpenID Connect metadata address does not match what was configured: the path to the discovery document seems to be lost, so metadata lookups against non-default identity providers probably fail. The configured address should be used in full.

Today OpenIdConnectMetadataUri returns CommonUtility.GetSafeHostUri(new Uri(OIDCMetadataUri)) when OIDCMetadataUri is set. Judging by its name, that helper probably reduces the URI to its host portion. That drops the path, typically something ending in the well-known openid-configuration document, so the result no longer points at metadata. I still need to confirm exactly what GetSafeHostUri returns. When OIDCMetadataUri is empty, the property falls back to the Microsoft login address built from TenantId, and that branch stays as it is.

I'll return new Uri(OIDCMetadataUri).AbsoluteUri instead. That keeps the full path and query while still parsing and normalizing the value, rather than passing the raw string through. Malformed input still throws from the Uri constructor, exactly as it does now. A bare host gains a trailing slash. Other callers of GetSafeHostUri need a check, but this property is the one change I'm making. A test should check that a configured full metadata URI, with path and query, comes back intact, and that an empty value still produces the TenantId-based default.